The shell's collision script is cluttered with needless casts. Almost every line that spawns an effect or plays a sound wraps the script itself in a cast to Component before reaching its transform or audio, and the shell's visual gets the same cast before reaching its GameObject. This makes an already long chain of near-identical tag branches hard to read and compare. I want those expressions written plainly, matching the cleanup going on in the other enemy and spawner scripts. Gameplay must not change: same effects, positions, rotations, lifetimes and sounds for every tag.

Today the collision handler is a run of separate tag checks: Container, Drum1 to Drum3, TankBody, Building, the six enemy tags, Concrete or Plane, and Untagged. Each branch hides ShellVisual's GameObject and most spawn one or two prefabs at the shell's position and rotation. Explosions are destroyed after 3 seconds, fire after 10 and blood after 0.5, and when PlayerPrefs "SoundOn" equals "True" the branch calls PlayAudioClip at the shell's position. Every reference to the shell's own transform is written as ((Component)this).transform, ShellVisual is reached through ((Component)ShellVisual).gameObject, and PlayAudioClip ends by calling ((Component)this).audio.PlayOneShot(clip, 2f).

None of these casts does anything. The script derives from MonoBehaviour and so is already a Component, which means transform and audio on this resolve to the same inherited members with or without the upcast. The cast on ShellVisual only matters if its declared type is not a Component. Since the cast compiles, its type is either a Component subtype or something convertible to one. I still need to check the field declaration to be sure plain ShellVisual.gameObject binds to the same member. I should also check that the class declares no member of its own called transform or audio that the cast was getting around. If one exists, dropping the cast would quietly change which member is used.

There is one scoping detail. The Container branch declares a local named gameObject, and the other branches use numbered locals. That local hides the inherited gameObject property inside its block, but I am only touching transform and ShellVisual.gameObject, and neither depends on that name. So the shadowing has no effect here, and I will leave the locals as they are. PlayAudioClip also calls Destroy on gameObject after clip.length. Which object that refers to depends on code in that method I am not changing, so I will not touch it.

I could go further by merging the repeated branches into one helper that takes the explosion prefab, an optional fire prefab and the lifetimes. The drum branches make that tempting. But they differ in small ways. Drum1 hides the drums1 field, not the object it hit. The Building fire is offset by 0.5 units along negative world X. The enemy branch destroys the collided object and uses blood with a 0.5 second lifetime. A merge would risk changing one of these and would make this a behavioural change. The other scripts in this cleanup only flip negated comparisons and drop redundant casts, parentheses and qualifiers, so I am keeping this file to the same mechanical scope.

The sibling scripts get the same treatment. In RocketSoldierAI, SoldierActive123 and MiniTankAI123, "not less than or equal" conditions become plain greater-than checks and "not greater than" becomes less-than-or-equal, which keeps the boundary cases where they were. Redundant casts on GameObject.Find and redundant parentheses come out, and the spawner drops the UnityEngine.Object qualifier on Instantiate. Other files also change, and I should check them for the same pattern rather than assume.

Because the behaviour should stay identical, the main check is that the project compiles cleanly, with no new ambiguity errors on transform or audio. After that, a play-through should fire shells at one target of each tag and confirm the same prefabs appear at the impact point with the same rotation and lifetimes. The Building fire should still be offset. The explosion sound should still play only when SoundOn is exactly "True", and the one-shot in PlayAudioClip should still come from the shell's own AudioSource at volume 2.